Two variable names in the item history code say the opposite of what they hold, which makes the logic hard to follow and easy to break. In the routine that merges downloaded item histories into the local list, the flag named as if it meant "new record" is actually set when a local match exists. In NumTaskAdded, the counter is named for completions but counts tasks created in the date range. Rename both so they match what they mean. Behaviour must not change.

In the merge routine, each downloaded DFAItemHistory is marked not to be re-uploaded and then compared by Id against ItemHistoryList. When the Ids match, the local entry is updated with CopyFrom and the flag `bNew` is set to true. After the loop, `if (!bNew)` appends the server record. So `bNew` really means "a match was found," and the comment above it even says it is true "when such a match exists." A reader who trusts the name will invert the logic. Renaming it to `bFound` makes the append-when-not-found test read correctly. The same applies to the comment that mentions the flag.

NumTaskAdded goes through every task model and counts histories whose Date lies between `from` and `to` inclusive and whose Created equals 1. The counter is called `numCompleted`, which is probably a leftover from a completion-counting sibling method. I rename it to `numAdded` so the name fits the method's purpose. I choose renames over restructuring, such as inverting the flag's meaning or pulling the merge out into a helper, because the aim is purely readability. Any logic change in a sync path carries risk that a rename does not.

Both names are locals, so nothing outside these methods refers to them, and no callers need to change. Conditions, bounds, the empty catch and the UpdateDBRemote handling all stay as they are. Existing tests should pass unchanged. If tests are wanted, one should check that a matched Id updates the record in place and an unmatched one gets appended. Another should check that NumTaskAdded counts only histories with Created equal to 1 whose Date falls within the inclusive range.